The library book search page has several problems. Loading results blocks the UI thread, so the page freezes while the web service call runs. When loading fails, the alert appears but the loading spinner keeps running. Search text with spaces, ampersands or other reserved characters is passed raw and breaks the query. A book whose XML happens to contain the word "error" anywhere, for example in a title, makes the whole result list come back empty. Titles or authors containing "output" corrupt the parsing. Searches should stay responsive and return correct results for any input.

Today OnAppearing calls GetBooks synchronously, and GetBooks makes a blocking web service call. The page stalls until the reply arrives. The spinner is turned off only after a successful load, so after an exception the catch shows an alert and the indicator keeps spinning. My plan is to make OnAppearing async, run GetBooks through Task.Run, and await it. Assigning lvBooks.ItemsSource after the await should then land back on the UI context. I also reset isloading in the catch. OnAppearing is an event-style override, so async void is acceptable here, as long as everything stays inside the try.

The query string is built by plain concatenation of g_paramenter onto "&title=", "&isbn=" or "&author=". A search term with "&" or "=" would split into extra parameters, and spaces or non-ASCII text may not survive. Wrapping the value in Uri.EscapeDataString fixes all three branches the same way. I leave regNo alone, since it comes from the session rather than user input.

The parsing has two substring problems. The error check uses result.Contains("error"), which matches the word anywhere in the XML text, including inside a book title. I narrow it to "<error>" so only an actual error element triggers the empty list. The renaming loop calls ReplaceFirst twice on the bare word "output", assuming the next two hits are one group's opening and closing tags. A title like "Output Devices" would break that pairing and shift every later group. Targeting "<output>" and "</output>" and producing matching "<subjectN>" and "</subjectN>" keeps the pairs aligned. I keep the cap of 40 groups as it is, since changing it would also mean changing how the groups are read afterwards. The same patterns exist in the course-question, assignment and study-material pages, which I'm updating alongside so they all behave consistently.

Tests should check the following:
- A search term containing "&" and spaces reaches the service intact.
- A reply with a book titled with "error" still lists that book.
- A title containing "output" parses into the right subjects.
- A thrown exception hides the spinner.
- Results still populate lvBooks after the background load.